The designer tests never check how the cut tool treats a connector that sits on a lamp. A connector like that should survive a click when no tool is active. With the cut tool on, hovering it should show the ghost colour, and clicking it should delete it. The helpers for aiming the mouse at a world point and for setting down preset 4's raised rack live only in the second designer test class, so the first class cannot reuse them. The loading-screen test should also no longer wait an extra frame before it checks the "loading 00" text.

At the moment `At` and `RaisedRack` are private to `DesignerTests2`. The parts-list test in `DesignerTests` is where I want to extend cut-tool coverage, and it cannot reach them. `RaisedRack` also always sets the preset down with a fixed "click 451 348.5". That spot is probably taken by what the parts-list test has already built, so I need to choose where preset 4 lands. I'll move both helpers into the `Designer` base class as protected and give `RaisedRack` a mouse-command argument. Its default is "move 451 348.5", and it clicks with "down 0"/"up 0" itself, so existing callers keep the same point. A caller can instead pass `At(some world point)`, here (-9, 0, -8). Copying the helpers into the other class would leave two versions to drift apart.

The scenario goes like this. Get a raised rack, click it and wait, then select tool 3 to add a lamp. Hover the lamp clone's c1 and click so a connector appears at standContainer/connector. Pressing btncut twice should leave no tool active, and a click on the connector must then leave it in place. Pressing btncut once more, moving away and hovering again should swap the connector's content material to one named "ghost". A final click should destroy it. I check this with `connector == null` instead of `Assert.Null`, because a destroyed Unity object only compares equal to null through Unity's overloaded equality. For the same reason the survival check uses `connector != null`.

The btncut presses at the start probably reset whatever tool state the earlier part of the test left behind. This is worth confirming, since toggle state is the easiest thing to get wrong here. The frame counts are waits for the menu and placement to settle. Separately, `J1_Loading` drops its "frames 1" and asserts the loading text right after `Boot`. That only holds if booting already draws a frame, which probably depends on changes made alongside this one, and it still needs checking.